In the level button script, the field named `levelIndex` actually holds the 1-based level number passed to `Init`. Because of the name, readers assume it is a 0-based index, and the `-1` adjustments before indexing `levelDatas` and `UnLoackLevelByIndex` look like mistakes. The field should be named for what it holds, and in the house style of the other private fields, so the off-by-one arithmetic reads as intentional. Behaviour must not change.

Right now `Init` receives `levelNumber` and stores it in a private field called `levelIndex`. The same value fills `levelText`, goes to `LevelSelect.LoadLevel` from the button's click listener, and, with one subtracted, serves as the array position in `RefreshUI` and the argument to `UnLoackLevelByIndex` in `UnLockLevel`. So it really is a number starting at one, not an index, and the name fights the `-1` at each use. I'm renaming it to `m_levelNumber`, which fits the `m_state` and `m_starNumber` fields beside it. I considered storing the 0-based index and adding one for display and `LoadLevel`, but that moves the arithmetic around without making it clearer, and it risks changing what `LoadLevel` receives.

This is a rename only. The closure in the click listener reads the field when it runs, as it did before. `RefreshUI` and `UnLockLevel` still subtract one. I'm doing the same kind of cleanup in other files in the same pass. In `LevelItem.Init` the parameter becomes `levelNumber`, although its public `levelIndex` field stays as it is, because renaming it could affect serialized data and other callers, which I'd have to check first. No new tests are needed. A quick check should confirm that clicking level N still loads N, and that unlocking or refreshing still touches entry N-1.